The Irregular sweep gives wrong answers in two cases. When the swept item is Eh in millivolts (type 8), each step does not solve at the intended redox level. Its results differ from solving the same water alone at the matching pe. When a run has surface complexation and the swept item rescales component totals, such as surface solid concentration (type 17), later steps can give totals to the wrong components, so sorbed amounts drift. Each sweep step should match a single run of that water at those conditions. Otherwise sweep output cannot be trusted.

In the sweep step that applies the swept value, the branch for fixed-activity items writes Gx(j), X(j) and Gk(i). Type 6 gets Gx = -z and Gk = z. Every other type falls into the else branch and gets Gx = z and Gk = -z. That branch fits type 11, but type 8 also lands there. For type 8 the code above has already put the converted value, -pe, into Gx. The else branch then overwrites it with z, so the Eh sweep solves at the wrong electron activity.

To fix this I limit Gx = z to type 11 and let type 8 keep the Gx it already has. I then set Gk(i) = -Gx(j) for all three types. That gives the same results as before for types 6 and 11 and gives type 8 Gk = pe. It is simpler than adding a third explicit sign case, and it keeps the mV-to-pe conversion in one place.

The second bug is in how totals are rebuilt. On problem 1 of an Irregular sweep or Evaporation, mTorig saves T(1..Nnn). Later steps restore totals as mTorig(Iadx) * mF1811, in three places: the general loop, the fulvic loop and the later loop. That assumes each component stays on the same row. After the first problem the rows can move, probably when a surface potential component is listed before its sites. A site total such as =FeOH could then pick up another row's saved value. So I also save a copy of Idx as mTorigIdx when mTorig is filled, and in all three places I find the saved total by the component's id with Array.IndexOf. Re-sorting the components back into their old order would cost more and touch more code than looking each one up.

Components with Iadx <= 0 are still skipped. The lookup assumes every component present in a later problem was also there on problem 1. If an id is missing, IndexOf returns -1 and the lookup would fail rather than pick a wrong row. That seems the better way to fail, but I should check whether components can join a run mid-sweep. Index 0 of Idx also gets copied. I should confirm it can never equal a real component id.

The tests should pin both fixes. For Eh, sweep 50, 150 and 250 mV at pH 7.5 with a Cu+/Cu+2 couple. Compare Cu+2 and Cu+1 against the same water solved alone at pe 0.845224, 2.535672 and 4.22612. For surfaces, use DLM hydrous ferric oxide at fixed ionic strength, with Psi0 listed before =FeOH, and sweep the type 17 solid concentration through 0.3, 0.3 and 0.6. Each of the three problems should report no error. The two 0.3 steps must give identical sorbed Cu, which shows nothing compounds or shifts between steps, and the 0.6 step must match a single run at 1.2e-3 M sites.